The billing screens in App.Billing still build their business services through the static ServiceFactory. Service creation should come from the service provider registered in the application's global configuration instead, so that every screen resolves services the same way and the old static entry point can be retired.

In this file the handler returns early when nothing is selected. Otherwise it creates a ResultToxicologyServices through ServiceFactory.Create inside a using declaration, then walks the selected results grouped by TestId. The only thing I want to replace is where the service comes from. I will resolve IProviderService from GlobalConfiguration.Current.Services and call its Create<ResultToxicologyServices>(). The using declaration stays, so disposal is unchanged. Sibling files in App.Billing get the same replacement. One of them also swaps EnumExtensions for MIVITIX.Core.BusinessLogic.Utils.EnumHelper, so I will import that Utils namespace here too.

I will write the provider call with fully qualified global:: names instead of adding using directives. In this file, LIS.* and Environment could likely clash with MIVITIX.LIS.Environment, and qualifying avoids that ambiguity. A test should confirm that the handler still processes each TestId group with a working service.